The engine library JALVOTRO has renamed its key and mouse state values, so the floating region and country editor no longer builds. Drawing a region should still start when the left button goes down off the UI and be saved once the button is released. Clicking a country to edit it should also keep working. Without this, the editor and the rest of the UI cannot ship.

Right now the editor compares `Scene.Engine.Mouse.left` with `JALVOTRO.Utility.KeyState.Down` in two places: `UpdateRegionDrawStart` and `UpdateEditCountries`. The hold stage of region drawing compares it with `KeyState.None` and returns early until that value is reached, then calls `UpdateStats()` and `Save()`. Those old names are the problem. Other files are also moving `Press`, `Click` and `Clicked` to `Pressed`, so the library probably settled on `Pressed` and `Up`. I map `Down` to `Pressed` and `None` to `Up`. I am not adding a local alias here, because this file already writes the fully qualified enum. The `using JALVOTRO.Assets` directive also goes, probably because that namespace is not needed here anymore. I still need to check that nothing in the file uses it.

The risk is meaning, not spelling. I have to confirm in the library whether `Pressed` fires once on the press or every frame while held. If it fires every frame, a click would keep restarting the region. I also have to confirm that `Up` means "not held" as `None` did, not "released this frame only". If it means the latter, the save could be skipped or run at the wrong time. A test should cover four things. A press off the UI starts a zero-size region at the cursor. Holding the button does not save. Releasing saves exactly once. A press over the UI, or over `byte.MaxValue` (no country), does nothing in country editing.